The tempo entry type is the one MIDI record type that does not sit with the others under mCommonMIDI, next to TrackTag and musicalPart. All of these shared MIDI record types should live in one place, so the converter and a new test project refer to them the same way.

Right now VsqxToMidi holds its tempo entries in _tempoList, typed with the bare name TempoTag. SetTempo builds that list from the masterTrack node, and SaveMidi takes a List of TempoTag and reads each entry in its tempo loop. The track and part lists in the same class already use the qualified types mCommonMIDI.TrackTag and mCommonMIDI.musicalPart. The tempo type is probably becoming a member of mCommonMIDI like those two, so every bare TempoTag has to be qualified or it will no longer resolve.

A using alias would be less typing, but writing mCommonMIDI.TempoTag everywhere matches how the other record types are already written and keeps the name from being ambiguous. The field, the local variable and list constructor in SetTempo, the SaveMidi parameter and its loop variable all have to change together, because VsqxToMidi passes its list into SaveMidi and the two element types must match. Any other code that uses the bare name still needs a look. Only types change here, not logic. A test should confirm that the tempo list built by SetTempo still reaches SaveMidi.